Two bugs in the settings screen. A daily reminder set for a time a few minutes earlier in the current hour is rescheduled a full 24 hours ahead, so it fires late. An empty weight-target entry throws instead of being rejected. Fix both and cover them with tests.

When `notification` computes the delay and the chosen hour equals the current hour with minutes at or before the current minute, it sets `sec` to a flat 24*60*60. That ignores the gap between the chosen minute and now. A reminder one minute in the past should fire in just under a day, not a full day. I'll add 60 * (minutes - minsnow), which is zero or negative here, so the result never goes above a day. The other branches need a check to see whether they already handle this.

`managesetting.changeweighttarget` calls float.Parse on raw input, so an empty string throws. Switching to TryParse with a fallback of 0 lets the existing 35–150 range check reject it quietly, with no separate empty-string branch.

In settingstests I'll set the time to one minute ago, save, restart, and assert that scheduled[1].seconds falls in a tolerant range around a day minus a minute. The weight test sends an empty string first, then 150, and checks that the stored target is still 65.